The cookie-decision routine checks whether the current action is still "none" by casting both sides to integers. That hides what is meant and would keep compiling even if the action's type drifted away from the extended cookie action enum. The comparisons should read as plain enum comparisons so the compiler checks the types. How cookies are classified must not change.

In this routine `action` is compared to `Data.ExtCookieAction.NONE` in four places: the type-override gate, the attribute/expiry gate, the unknown-cookie gate, and the final fallback to `sessionLists.contains(address)`. Every one casts both sides to `int`. Elsewhere `action` is assigned `Data.ExtCookieAction` values directly, such as REJECT, SESSION_ONLY, ACCEPT, or the result of `sessionLists.contains`, so it is probably already declared as that enum, and the casts do nothing. The harm is that an integer comparison would accept a value from an unrelated enum that happens to share a number, so a later type change would compile silently and misbehave. I drop the casts and compare enum to enum.

Another option is `Equals` or a helper such as `isNone()`, but a plain `==` on the same enum is the clearest and needs no new names. Because both sides are the same enum, the underlying values are unchanged, so every branch behaves as before. That includes `typeOverride` replacing a list action, the `expireOverride && !typeOverride` condition, and the ordering of reject, session-only and accept in unknown filtering. I still need to confirm the declared type of `action` and the return type of `sessionLists.contains`; other files in this change may align them. Tests should cover NONE falling through to unknown filtering and the session-list fallback, and an action that is not NONE staying as it is unless `typeOverride` or `expireOverride` applies.